The spruce API is hard to read and inconsistent from one class to the next. In ItemCollector's redo and undo, the calls on the spruce go through opaque names such as uot, uoq, uor, uou and mtf. Other classes use different names for what looks like the same operations, for example GetOwner or GetFamily for the owning model, and ClearChildren or ClearSupportPoints for clearing. I want one descriptive naming across the spruce family and its callers, so the code is easier to maintain. Behaviour must not change, including the order of list edits and the workspace updates.

ItemCollector's redo and undo are mirror images of each other. Redo removes the back beams, then the back nodes, adds the front nodes, then adds the front beams. Undo does the same with front and back swapped. After that, and only if the spruce's mtf() returns something, each method queues a pending update, refresh and rebuild for that object on Workspace.Scene. The calls are uot, uoq, uor, uou and mtf. From how they are used they probably mean remove beam, remove node, add node, add beam and the owning model. The sibling classes reach the same concepts under other names: GetOwner, GetFamily, mtd versus GetSettings, and uon, ClearChildren and ClearSupportPoints for clearing. The clone override is called CreateClone, CreateCopy or ConfigureSupport depending on the class. That spread is the real problem.

I'm settling on one vocabulary on BaseSpruce: RemoveElement, RemoveNode, AddNode, AddElement, Model, Settings, ClearAll, GetElements, GetNodes, and CloneCore for the protected clone override. "Element" fits the beam collection better than a beam-specific name would. Wrapping the old names in aliases would only keep both vocabularies alive. So I'll rename at the base and fix every caller, including the SupportActivator, SupportBuilder, SingleSprue and LongSpruce call sites and any other users that still need a look. Renaming the clone override means every subclass override has to change in the same step, or the overrides stop compiling. Some odd names elsewhere, such as yel, yfh and mte, can stay for now.

Nothing about ordering should move. The removals still come before the additions, and Model() is still checked for null before the three workspace calls. A test should run redo then undo on a collector with front and back items and links. It should then check that the spruce's elements and nodes match what they were at the start. It should also check that pending update, refresh and rebuild are queued only when Model() is non-null.